On the first visit to the map, the social HUD never appears while the main menu is up. It only shows on later visits. Players should see the social HUD over the map's menus every time the map loads, including the first time.

Right now, Start in MainMenuManager waits for MenuManager.instance. Then it branches on mainMenu.alreadyShown. On a return visit it shows mapMenu and socialHUD and breaks out. On the first visit it goes on to show the main menu and later points the map camera at the last level played. It never calls socialHUD.Show() on that path. That is why the HUD is missing the first time.

The simplest fix is to show the social HUD once, right after the wait and before the branch. Both paths then get it. I don't want to add a second call in the first-visit path. That would duplicate the call, and a later change to one branch could easily drift from the other. I'll also update the summary comment so it says the HUD shows on every visit.

A test should load the map fresh and assert the social HUD is shown alongside the main menu. It should then load again and check the HUD still shows with the map menu. The screen-dump helper now also prints the level button counts, which probably helps when checking the map state in such a test.